The data files (tasks, projects, clients, export documents, custom document properties, document tables, privacy filters) are located by gluing the data directory and file name together with a hard-coded backslash. The folder of the running program is found by trimming a fixed number of characters off an assembly URI. Both break or give odd paths when the directory already ends in a separator, when the app does not run on Windows, or when the runtime reports the assembly location differently. Paths should be built so they resolve correctly wherever the program runs. Load and save behaviour should otherwise stay the same.

Today every save and load of the database lists builds its path by hand: MC.Directory, then @"\", then the matching file name from MC.Database. Examples are TasksXMLFileName, ProjectsXMLFileName and PrivacyFilterXMLFileName. This happens in the bulk save and load blocks, and again in each single-list save that runs when that list changes. In the block that sets up the default export documents, executingDll is worked out differently. It takes Path.GetDirectoryName of the executing assembly's CodeBase, adds a backslash, and then drops the first six characters on the assumption that they are the "file:\" prefix.

Both patterns tie the code to one platform and one string layout. The literal backslash is wrong as a separator off Windows. It also doubles up if MC.Directory already ends with one. The Substring(6) trick is fragile because it depends on the exact shape of the URI that CodeBase returns. If the prefix is anything other than six characters, the path comes out mangled without any error. CodeBase is also an old API that newer runtimes discourage, so I would rather not rely on it at all.

For the data files I will use Path.Combine(MC.Directory, fileName) at every call site in this file. It picks the right separator and does not add a second one when the directory already has a trailing separator. I am keeping the change mechanical rather than adding a local helper, so each site still reads plainly as "directory plus this file". For executingDll I will use AppDomain.CurrentDomain.BaseDirectory. That gives a plain directory path with no URI prefix to strip. It usually ends with a separator already, which matches the old code's habit of appending one. The config file code uses the same CodeBase-and-strip pattern and the form layout code uses the same string joins, so those move too, in the same spirit. The leftover unused using directives in a couple of files can go while I am at it.

There are some edge cases to think through. Path.Combine behaves differently from concatenation in two ways. First, if the file name is itself a rooted path, Combine returns it unchanged and ignores MC.Directory. Second, if either argument is null, Combine throws ArgumentNullException, whereas the old concatenation silently produced a path like "\name". The guard on MC.Database stays, but nothing here checks MC.Directory or the individual file name properties for null. I still need to check whether those can ever be unset when these methods run. BaseDirectory is the application base rather than the folder of this particular assembly. If this library is ever loaded from a different folder than the host executable, executingDll will now point somewhere else. I need to confirm how it is used further down before I rely on that.

Beyond this file, I need to check that System.IO is already imported where Path is now used. I also need to check whether Assembly and System.Reflection are still needed here once CodeBase is gone. The form layout and configuration code also need a look, to confirm nothing else still concatenates backslashes onto those locations.

A test should pin down several things. With a data directory given both with and without a trailing separator, saving and then loading each of the seven lists should hit the same single file, and there should be no doubled separator. The default export document setup should resolve executingDll to the application's base directory with no stray URI prefix. A round trip of save-all followed by load-all should restore the same tasks, projects, clients, export documents, custom properties, tables and privacy filters as before.